The synchronous resource loaders, Load<T>(path) and the untyped Load(path, type), should return the asset right away when called. Right now they ask for retry-until-success behaviour, so a failing load can stall or misbehave instead of reporting the failure at once to the caller.

Both Load<T> and the untyped Load parse the path into an AssetUri and call RequireByUri with JobRetryType.Success. Then they immediately cast the result (AsObject or AsUnityObject) and check it for null. Success probably means "keep retrying until the job succeeds", which doesn't suit a blocking call that reads the result on the next line and already handles a null. I want these synchronous entry points to request JobRetryType.Instantly, so the job is resolved or retried immediately rather than waiting on eventual success. Then the existing null checks become the place where a failed load is reported.

I'm not touching the async paths, and I still need to check how RequireByUri and the job scheduler treat each retry type. Other call sites using Success should probably be reviewed too. A test should check that loading a missing path through either overload returns quickly and takes the null branch rather than hanging.